Pump status and HOA values are compared and written as bare integers such as 0, 1 and 2. Readers have to trust comments to learn which mode each number means, and the reading side and the writing side can drift apart. The codes should be expressed through the existing pump enums, with no change in behaviour.

In the setting value formatter, the PumpStatus case compares Convert.ToInt32(this.Value) against 0 to choose Idle. The HOA case compares against 0 for Off and 1 for Hand, and anything else, negatives included, falls through to Auto. The code already returns strings built from PumpStatusEnum.Idle, PumpHoaEnum.Off and PumpHoaEnum.Hand, so the meaning is there, but the comparison itself uses a magic number that only a comment explains. I'll compare against the enum casts to int instead. That ties the decoded value to the same definitions the HOA write handlers use, where Pump1HOAToWrite and Pump2HOAToWrite get the same treatment with Off, Hand and Auto.

I'm keeping the fall-through to Auto rather than adding an explicit Auto check. Values that are not Off or Hand must still show as Auto. This only holds if the enum values really are 0, 1 and 2; I should confirm that before relying on it. A test should check that 0 maps to Off, 1 to Hand, and that 2 and a negative value both map to Auto. It should also check that 0 shows Idle and any nonzero status shows Running.